The National Stock Change report gives the wrong result whenever someone sets "Ignore Price Change % Less Than" or "Ignore Buy Price Change % Less Than" to a fractional value and the machine runs under a culture that writes decimals with a comma, such as German. The threshold has to filter the same way under every culture, so that users outside English locales get a correct report.

Today the code builds its SQL by concatenation. When priceChangePercentIgnore or buyPriceChangePercentIgnore is non-zero, it appends an AND clause comparing the absolute percentage change against the value, and that value is turned into text with the current thread culture. Under de-DE a threshold of 5.5 comes out as "5,5". SQL Server reads that comma as a separator, so the query either fails or compares against 5. The fix is to format both numbers with CultureInfo.InvariantCulture inside the SQL text. I'll leave the selection label appending the raw value, because that text is for people and should follow their culture.

I'm not switching to parameters here. The query is assembled as one string throughout this method, and formatting with the invariant culture matches what one other report already does for its numeric filters. The test should run the report under de-DE with thresholds of 5.5 and 6.5 and check that only FAN3 remains. That pins down the fractional values being accepted rather than rejected.